On the home screen, swiping the program cards changes which program runs, and the carousel should follow along. Today, if the carousel has been scrolled so that the item for the newly selected program sits partly or fully outside its window, a card swipe leaves it there. The item for the program now running should slide fully into view, so the carousel always shows which program is active.

At present the test swipes through the cards and checks that P3 and then P4 run, but nothing checks where the matching carousel item ends up. The carousel is a RecyclerView, so its scroll position is separate from the cards. I suspect the code that reacts to a card swipe only marks the selected item and never scrolls it into the window, or does so only while the item is still attached. The fix probably belongs in the home screen code, in the handler for card selection. It should scroll the carousel just far enough that the item is wholly visible. Snapping it to a fixed position would disturb a carousel whose item is already in view.

The test needs a real off-window case. I swipe the carousel right by 0.8 of its width, wait for ScrollStateIdle, and assert that P3 is no longer whole. Then I swipe the card before (P3) into view and, after it, the next card (P4), and I pump until each item's left edge is at least 0 and its right edge is within carousel.Width. The failure message should report the item's left position and the carousel's width. This covers one item pushed past the right edge and one that has to come back, and it confirms that scrolling finishes rather than only starting. P4 may already be whole after P3 is brought in, and that case passes at once.